The vertex linkers (ProximityVertexLinker, ContinueUnconnectedLinker and their siblings) can only be constructed with an explicit layer index. Code that needs a default instance has no way to get one, even though XmlCrossSectsHelper.AutoConnect assigns the layer before linking. Each linker should be constructible without arguments.

Right now ProximityVertexLinker and ContinueUnconnectedLinker each expose only a constructor taking int layerIdx, which forwards to the VertexLinker base. The same holds for EndVertexLinker, OffsetVertexLinker and NameVertexLinker. Any caller that wants to create a linker generically, for example through a parameterless-constructor constraint or by reflection, cannot do so. Yet AutoConnect sets the layer index before linking anyway, so the argument is redundant for that path. I'll add a parameterless constructor that chains to this(0). Chaining to the existing constructor, rather than to base(0) directly, keeps any per-class setup in the int constructor running. _Offset in ProximityVertexLinker and NameVertexLinker's init comment are examples. A test should check that each linker built with no arguments links the same way as one built with the layer index AutoConnect assigns. I'm also dropping the unused ZENLARIX.Mathematics.Univariate using here, and the stale usings in the sibling linker files.